When a player uses a healing item such as Cure during a war, the HP kept locally for that player is clamped to their full HP, but the HP sent to the server in the PCS_WAR_HP packet is the raw, unclamped sum. A Cure used near full health therefore reports more than the player's maximum, and the server and the client disagree about the player's HP. The server should receive the same clamped value the client keeps, so that healing never reports more than full HP.

In the item-use path, for each team I find the entry whose userIndex matches m_OriginalPlayer. I compute hp as the entry's current hp plus item.HpUpDown, cast through long to uint. I then store the clamped value into the team entry, using the lesser of hp and m_OriginalPlayer.hp, and copy it into m_BuffPlayer.hp. The local variable hp itself is never clamped. Later, KeepConnect sends PCS_WAR_HP with that local hp. So the stored value is capped, but the reported one is not. The comment above the send also calls it simply "the healed hp", which hides the gap.

The smallest fix is to assign the clamped value back into hp in the same expression that stores it into m_RedTeam[i].hp or m_BlueTeam[i].hp. I do it in both the red and blue branches. Then the packet carries exactly what the client keeps. I could instead send m_BuffPlayer.hp or re-read the team entry at send time, but that changes how the not-found case behaves. Today hp stays 0 when the player is in neither list, and I am leaving that behaviour untouched. I only update the comment to say the value sent is the clamped one.

TP is handled separately and is not clamped here. I am not changing that. Negative HpUpDown wrapping through the uint cast is also outside this fix. A battle test should give the player a Cure in the first flight slot and take a hit that leaves HP in the 400s out of 500. After using the slot, it should assert that both the team's kept hp and the HP parameter sent to the server are exactly 500.